The reporter-based help desk rule condition's false-branch database filter drops issues with no reporter, while the in-memory check evaluates those issues as false. Issues without a reporter should land in the false branch, so both evaluation paths agree.

Today GetDataQueryOnFalse requires ReporterId.HasValue in both the "IN" and "NOT IN" branches. Because of that, an issue with no reporter is excluded from the false query. The doc comment says plainly that true and false filters together never include such issues. So the database and in-memory paths disagree, and rules may skip these issues when they run against queries. The fix is to flip the null guard in the false filter to "no reporter OR not matching" for "IN", and "no reporter OR matching" for "NOT IN". I'll update the summary comment to match.

I'm leaving the true filter alone, which probably still requires a reporter. That keeps true and false complementary and together covering all issues. The true filter and the in-memory check still need a look to confirm this. Tests should confirm that a reporterless issue appears in the false query for both operators and in neither true query. They should also confirm that issues with a reporter are split the same way as before.